The TaoBao product packet plugin still identifies its shop type with a TaoBao-only enum. The other packet plugins are moving to one shared shop-type set. Shop-type numbers should agree across plugins so that export and cross-platform matching pick the right plugin.

Right now `ExportShopType` returns `(int)ONLINE_SHOP.TB`, and so does the detection branch that runs when `isTao` is true. `ONLINE_SHOP` comes from the TaoBao entity's ProductPacket namespace. The Ali plugins are switching their `ShopCrossPlatform` attributes from `Platform` values to integers cast from `ShopType` in `JSON.GTA.API.Contract`. If TaoBao keeps its own enum, its integer may not match what the rest of the system compares against. I am replacing both spots with `(int)ShopType.TaoBao`, adding the contract using, and dropping the ProductPacket using. I am not mapping between the two enums, because a single source of truth removes the risk of them drifting apart.

I still need to confirm that nothing else in this file relies on that removed namespace. I also need to check whether any stored or persisted value assumed the old numeric value of `ONLINE_SHOP.TB`, because the new number could differ. The `else` branch after `isTao` probably returns another platform's id and may need the same treatment, so I will check it. A test should assert that `ExportShopType` and the Taobao detection path both return `(int)ShopType.TaoBao`.